When an app-permissions import carries portlet permissions for an app that has no portlets, the import drops the problem silently. The app-specific error "Portlet Infos doesn't exists for <app>" is recorded, but it never reaches the reminder notification that users get when the background import finishes. Users then get a notice that does not say the import was partial, or that leaves this app out. The finished-import notification should report that the import had partial errors and should name this portlet problem for the affected app.

In the portlet-permissions branch of the import pass in AppManager, a missing portlet-info record makes the code add a message to appSpecificStatus. It then commits the transaction, but only if it opened it itself (transaction.StartedLocal), and continues to the next entry. The existing comment says plainly that this message is not passed on to statusErrors. Everywhere else, an app's collected appSpecificStatus messages probably reach statusErrors at the end of the pass. The early continue skips that step, so the error never makes it into the final notification.

The smallest correct fix is to add the entry to statusErrors before the continue. It should use the same shape the end-of-pass code seems to use: the app title, " - ", and the joined appSpecificStatus. I could try to restructure the loop so that everything falls through to the common tail. But the continue and the commit condition are deliberate, and reworking them risks changing how the transaction is handled. Joining all of appSpecificStatus rather than just this one message keeps any earlier problems for the same app, which matches the end-of-pass behaviour. I also need to fix the stale comment. I should check whether any other early-exit branch in this method has the same gap.

The test sets up a fresh app with a permission setting but no portlets. It imports XML with a PortletPermission for "Board" through importapppermissions/options with RequestTypeId 3, and expects "Import Process initiated". The import runs in the background, so the test polls the user reminders for a new "Permissions Import" notice. It records the earlier notices first so that an old one is not picked up. It should then find exactly one new notice. That notice's subject should start with "Permissions Imported with partial errors" and its message should contain the portlet-infos error for the app title.